The screen that lists the properties and types found in the source project's resx files gives wrong results. It reads the configured target languages with a separator that does not match the comma-joined list used elsewhere. It cuts property names and type names at the wrong character, so "button1.Text" is not reduced to "Text". When a chosen row is turned into a type-info entry, none of its fields carry over. The list should read languages the same way as the rest of the tool and show short names that match how saved type-info rows are matched. Chosen rows should keep their data.

Right now the grid loader splits Module1.MAppConfigSet.LangGenLang on ";". Other screens treat the setting as a comma-joined list, and the sync and summary code are moving to "," too. So a normal setting probably reaches this screen as one long entry, or the code here simply disagrees with the others. I'll split on "," and keep StringSplitOptions.RemoveEmptyEntries, so a trailing or doubled comma still drops blank entries.

For each data node, VPropertyName is built by cutting after the first ")" and VTypeName after the first ";". Resx names look like "button1.Text", and BasisData's VSynUseSoucresTypeInfoList_Get trims both the name and the type attribute after the first ".". Rows from this screen have to line up with that matching, so I'll cut at the first "." in both places rather than invent a new rule. The Substring arithmetic already covers the no-match case: IndexOf gives -1, so the start is 0 and the length is the full string, and the whole value is kept. "a.b.c" becomes "b.c", the same as in BasisData. A type that is null, empty or blank still skips the assignment because of the IsNullOrWhiteSpace guard. I'll reword that comment to say VTypeName stays empty, though I should check that UseLangInfo_ really defaults it to "" and not null.

The copy from the selected row into a new UseLangInfo walks the row's properties and keeps only those whose first letter, lower-cased, is "i". The fields on UseLangInfo_ are VPropertyFull, VPropertyName, VTypeFullName and VTypeName, so I expect nothing gets past that filter and SetMemberValue is never called. Changing the letter to "v" matches the real prefix. I still need to check that UseLangInfo_ has no other V-prefixed property that UseLangInfo lacks, because SetMemberValue would then be asked for a member that does not exist.

Tests should pin these down. A setting of "en,,ja," should give two languages. Name trimming should turn "button1.Text" into "Text" and "a.b.c" into "b.c", and leave "Text" alone. A blank type should leave VTypeName empty. A row copied through the loop should arrive with all four V fields filled in. It is also worth checking that a name and type from this screen match what BasisData produces for the same node, so the two sides agree end to end.